From the inn's character formation screen there is no way to change a unit's weapon or accessories in place. The player has to leave the formation to do it, and cannot move between weapon and accessory editing. Both editors should be reachable from formation and able to switch into each other, with changes sent to the server. Closing either editor should return the player to formation.

The weapon trade screen also needs to actually carry out a trade. After a successful trade it should play the evolution effect, then return to the trade screen. Trade failures need sensible handling.

Finally, the inn background's per-renderer material copies should be released, because they are never destroyed and build up.

The inn controller already has everything needed for equipment editing: a weapon edit list (m_InnWeaponEditList), an accessory list (m_AccessoryEquipList) and a place object (m_PlaceInnWeaponEdit). AccessoryEditHelper already handles the accessory close and update flows through its Argument callbacks. Nothing ties these together for a unit picked in formation. I plan one entry point that takes the unit, a config and a close callback. The config says which editor opens first and which accessory slot is selected. Two thin wrappers for formation use it: one opens on the weapon, the other on a given accessory slot. Both show the place object first, and both route the close through a cleanup that clears and hides both lists, hides the place, and then calls the caller's callback. The shared entry point leaves list cleanup to its caller, so other states can reuse it without it hiding things they own.

Switching works by activating one list and deactivating the other. The character model is reparented from the list being left, using a single fixed model position so it does not jump, and the list being entered is resumed. For accessories, I route the helper's close path to the outer close callback for both keep and complete. The update path returns to the weapon view whether it succeeds, fails or keeps. On success, the helper has already saved the deck, so I look the unit up in CurrentDeck by ucId and copy its accessory ids back into the unit being edited. I also refresh that unit's accessory cache from stockAccessories, so the weapon view shows current data. If the unit cannot be found, I skip the copy rather than fail.

Weapons need their own request, DeckUpdateEquipment, sent with the unit's ueId and the weapon's uwId. It follows the usual pattern. The frontal collider is raised during the request. On error, a Yes/No dialog either retries or drops the collider and goes to the Fatal scene. On success, the collider drops, stock cards and decks are stored, and decks are refreshed. I skip the request entirely when the chosen weapon is null or has the same uwId as the current weapon. That case covers both switching to accessories and closing. When the weapon really changes, I set unit.Weapon, reload the character's weapon model, and only then switch or close. On close, the close callback is passed into the model load so formation does not come back before the model is ready.

For trading, the request sends the chosen prize's wId and the material weapons. On success, it replaces stockWeapons with the result, refreshes decks, and stores an action for the WeaponEvolutionExec state. That action plays the evolution from the first material, or null if there are none, into the traded weapon, then changes back to WeaponTrade. ERR_DECK_NOT_TRADE_WEAPON is not a network fault, so it gets an OK dialog with the common trade error message. After that dialog, the collider drops, the bottom menu reopens, and prize selection starts again. Every other error uses the retry-or-Fatal dialog.

For the background, reading renderer.materials creates per-renderer material instances. These are not destroyed with the object, so I destroy each one, skip null renderers, and clear m_InnBGRenderers so a second call does nothing. Whatever tears down the background still needs to call this, and I need to check where that is.

Tests should pin down several things. Choosing the current weapon, or none, sends no request. Closing after a real weapon change calls the close callback only after the update and model load. The formation close hides both lists and the place. A failed accessory update still returns to the weapon view. A trade failure with the not-tradable error returns to prize selection instead of the Fatal scene.